The test that checks reversing the second view's tab order sits with unrelated tests in this class and does its own setup inline. It should live alongside the other tests that exercise how bars handle invoked commands, so related coverage stays together and is easier to find.

Right now ReverseOrderOfTheSecondViewReversesItsTabs calls StringResources.Initialize() and UserEvents.Initialize() itself. It then shows a form and loads a QCommandBar first, because the window's first horizontal bar sets up the manager. After that it loads a QSecondViewBar and reparents three tabs built from NavigationLog entries. It invokes BarCommand.ReorderTabs with argument 3 and asserts that the tabs come back in order 2, 1, 0. It is really a test of command handling, and the test class that holds the InvokerWindow helper for ICommandInvokerWindow is the natural home. So I am moving it there instead of leaving a lone command test here.

In the new place I am dropping the two Initialize calls. I still need to check that the target class, or a fixture it shares, sets up string resources and user events before this test runs. If it does not, the bars may fail to load. The body otherwise stays the same, including the finally block that closes both bars so a failed assertion does not leak bands. The assertion on reversed order is what must stay pinned.